In AIComponent.Update, components are fetched with the old non-generic GetComponent(typeof(...)) call plus an explicit cast. This is noisy, is not type-checked at compile time, and differs from the style wanted across the project. The lookups should read cleanly and type-safely, with the same behaviour as now.

Every frame, AIComponent.Update looks up four components on four different objects: an AICarEngine on AICarEngineLocalization, an AIAreaSensor on areaSensorObj, and an AIFrontSensor on each of frontSensorCObj and frontSensorSObj. Each lookup uses GetComponent(typeof(T)) followed by a hard cast. The generic GetComponent<T>() returns the same component, or null when there is none, so behaviour does not change. The gain is a shorter call whose type is checked by the compiler rather than by a cast that is only checked at run time. I am deliberately not caching these lookups in Start or Awake, although fetching them every frame suggests that. Caching is a separate change and could behave differently if components are swapped at runtime.

The same cleanup is going into related scripts: AIFrontSensor, Bike_Engine, MotorBike_Scooter_Engine, and the string-based GetComponent("SmartAICar") in TimerinThebegin, so the whole set stays consistent. No new test is needed beyond checking that the AI still drives and reacts to its sensors as before.